The logic that merges rows into a form's query data exists in several places. A row with a matching key is replaced, and a new key is appended. Each form keeps its own copy, and the copies already differ slightly. I want one shared behaviour so every form updates its query results the same way.

Today UpdateQueryData walks each source row and scans QueryData for a row whose QueryConditionObjectCode value matches as a string. There is no break, so the last match wins. If nothing matches it adds a new row. It then copies only the columns that both tables share. The bill form's save path does almost the same thing by hand. It uses a FindQueryDataRow lookup that returns the first match, reads only Rows[0], and guards on a non-empty result. The parallel copies are the cause of the drift.

I'll move the loop, unchanged, into a static helper in the common class that takes the target table, the key column name and the source table. This form's method becomes a single call to it, and the bill form's save path will call it as well. Its private finder then goes away, and so does the Count guard, because an empty source table now simply does nothing. One subtle difference is that duplicate keys in QueryData now resolve to the last match rather than the first. The bill save also now merges every returned row, not just the first. The toolbar setup is duplicated in the list and bill forms, so it fits the same treatment.

A test should pin down four cases:
- An existing key is overwritten in place.
- A new key is appended.
- Columns missing from the source keep their old values.
- An empty source leaves QueryData untouched.